When a template's resolution is changed in this dialog, every page in the selected range gets the new horizontal and vertical resolution on the working copy of the template twice: once per page while the pages are processed, and again after the display image reloads. There should be a single place where page resolutions are set, so the logic is easier to follow and cannot drift apart.

Right now the per-page loop over start_page to end_page appends the same hr and vr to the hrs and vrs lists for every page. After the display image is reloaded into Template_ImageXView, a second loop walks _kfiCopy.TemplatePages from start_page - 1 to end_page - 1 and copies hrs[page - start_page + 1] and vrs[page - start_page + 1] back onto each page. Those indices line up, so this is not an off-by-one bug. The trouble is that the page resolution is decided in one place and written again further down, after the image reload, and only the lists connect the two. I still need to confirm that the earlier per-page pass already writes these values onto the template pages. If it does not, the values would be lost once the second loop is gone.

Once that is confirmed, I drop the trailing loop and let ApplyAndSaveCurrentKfi persist what is already on _kfiCopy. The lists stay, because they still keep the page-to-element mapping. The comment should describe only the hrs[page_index - start_page] indexing and no longer the second mapping. A test should change the resolution over a multi-page range that does not start at page 1. It should check that each page in the range ends up with the new hr and vr, and that pages outside the range keep their old values.